The Shady/Skewer timed quest has no test coverage. When Shady starts his quest, Skewer should appear at his show position. If a minute passes while the game is unpaused and nobody is talking to Skewer, he should leave: he returns to his hide position and is locked. If the game is paused, or the player is in dialogue with Skewer, he should stay put and stay unlocked. This timing behaviour is easy to break without noticing, so it needs a regression test that covers all three situations.

The existing quest prop tests build a small scene through Load, using Quests, Npc, Say and Do, then drive it with Press and ReadAll. None of them exercise SkewerController_2D or ShadyController. The flow I need to check starts with Shady's dialogue firing Event_QuestStart and a ShadyController of type "Start" pointed at Skewer's controller. That should activate Skewer and move him to showPosition. After that a roughly sixty-second timer should send him back to hidePosition unless something stops it.

I'll write one theory with three cases: no halt, paused, and talking. I set hidePosition, showPosition and moveSpeed on the controller through BootScene.Set so the positions are known. moveSpeed is high so both movements finish almost at once. First I assert Skewer starts inactive. After reading Shady's box I assert he is active and exactly at showPosition. For the paused case I set PauseController_2D.paused directly. For the talking case I fire the animation event StartDialougeFromAnimation, keeping its existing spelling, and read out Skewer's box. I'm unsure whether reading the box to the end counts as "still talking" for the controller. That is worth a careful look, because the test expects the talking case to keep Skewer in place.

For time I step 30 s twice instead of once at 60 s, in case the timer checks a threshold per frame. Then I run a short 0.2 s so the fast movement can complete. The assertions are that skewer.locked is true only in the unhalted case, that position is hidePosition in that case and showPosition otherwise, and that no errors were logged. No production code changes unless the test exposes a bug.